The recruitment forms load their lookup tables through several differently named table-manager calls that do the same job. That makes it unclear which one to use and lets lookups load in different ways. Every lookup in these forms should load through one consistent call.

Right now, when `tablename` is missing from `DataObject.DataSet`, this method builds the lookup with `TableManager.CreateDataTableString`. It passes the DataSet and three string-table arguments, then reads the table back from the DataSet by `tablename` and sets up its key columns. Other recruitment forms do the same with `GetWithSelectCondition`, `GetTable` or `LoadLookupTable`. I am moving them onto `LoadLocalizedTable`, except one `GetTable` call that passes only two strings, which moves to `LoadTableByFilter`. The name suggests it probably returns localized display text, but I still need to confirm that in its implementation.

I keep the arguments exactly as they are and change only which loader runs. The presence check, the unused `tb` local and the key-column setup stay untouched. Here the call passes the DataSet and three strings, the same shape the callers in the other forms use, where the third string is a filter. So `LoadLocalizedTable` needs to accept only that one shape, and I need to check that. A test should confirm three things:
- the table lands in the DataSet under the expected name with the same columns and rows as before;
- key columns can still be assigned;
- a second call does not add the table again.